An animation whose wrap mode is ClampForever never hands control back after it finishes. The character stays stuck on that clip instead of returning to the default "run" animation. Once and ClampForever clips should both return to the base animation when done, and a test should cover this.

In AnimationHandler, the timed return to the base animation only applies when the mode is WrapMode.Once or WrapMode.Clamp. In Unity, Clamp has the same value as Once, so that condition tests Once twice. ClampForever is a different value and never qualifies. A ClampForever clip holds its last frame forever, so nothing ever switches back. I'll replace Clamp with ClampForever in that condition. The existing duration calculation (clip length over speed, scaled by completePercentage) should then apply to ClampForever clips unchanged. Loop and PingPong clips should still be left to run.

For the test, I'll extend the existing JobTests scenario and keep the handler in a local. After the current checks, I'll set handler.animations[0].mode to ClampForever and call RunAnimation("jump"). I'll advance 0.6 s and assert that "run" is playing again. That probably depends on the jump clip's timing ending within that window, which I should confirm.